When a player leaves and another joins, the new player can be given the same spawn x as someone still in the game, so they overlap. Each newly connected client should get a spawn position that no player has had before, even after others disconnect.

Right now OnPlayerConnected raises the static playerCount and sends that value to the new client through the SendPlayerCount RPC, and the client spawns at x equal to it. playerCount is a live head count. The test expects it to drop back to 1 after a disconnect, so it probably goes down in OnPlayerDisconnected. Because of that, the number handed out is not unique. If player 1 leaves and someone joins, the newcomer gets the same count as an existing player and lands on their spot.

I'll keep playerCount as the head count, since other code and the tests read it. I'll add a separate private spawnCount on the manager that only ever increases, and send that to the new client instead. Reusing playerCount, or trying to fill freed slots, would mean tracking which slots are taken. A counter that only grows is simpler, and gaps in x are harmless. A test should connect, disconnect an early player, connect again, and check that the RPC carries the next unused slot. playerCount is static and survives a reboot in tests, so the test should reset it.